The business-object property setters that seed an attribute with its default value name the value type inconsistently. This file uses `AttrValueType.Str`, while others use `CString`, `eString`, `STRING`, `AUTO`, `Int64` or `eEnum`. The setters should all refer to the one canonical name for each type, so the code reads uniformly and matches the value-type enumeration everywhere.

In this file, the `ApplicationUnit` and `Format` flag setters on `RelAttrUnit` behave the same way. When set to true and the attribute is not yet assigned, they call `base.SetAttrValue` with `ModelUtils.GetDefaultValue(AttrValueType.Str)`. When set to false, they write null. `Str` is one of several spellings of the string type across the domain objects. Other spellings include `CString`, `eString` and `STRING`. Some setters for string-like attributes even pass `AUTO`. The goal is for everything to use `AttrValueType.String`, with `Integer` and `Enum` for the other cases. I am not aliasing or keeping the old names, because that would keep the inconsistency alive.

The change here is limited to the enum member passed. The guard on `IsApplicationUnitAssigned` and `IsFormatAssigned` stays as it is, and so does the null path. One thing still needs a check: that `GetDefaultValue(AttrValueType.String)` returns the same default that `Str` produced. Sites that used `AUTO`, such as `SubmittedBy` and `ProcessedBy`, probably change behaviour, so their defaults need a look. A test should set each flag to true on an unassigned object and assert the string default. It should also assert that a value already assigned is kept, and that setting the flag to false yields null.